The test helpers can only push a key message into the editor. New tests also need to type into other controls, such as the toolbar's port box. They also need to let posted messages like paint and focus changes run, as the program's loop would. Without this, the tests cannot check focus, status bar, undo and Tab behaviour under Mono.

Right now Send takes a RenmeVan, builds a Message for its handle, and invokes RenmeVan's WndProc through reflection. That only reaches the editor. The port-box test has to feed WM_CHAR into port.TextBox, which is a plain TextBox. So I widen the parameter to Control and look WndProc up on typeof(Control). That lookup is probably still fine for the editor, because Invoke on the virtual should dispatch to RenmeVan's override. It is worth confirming with the existing editor tests and the new Tab test.

Several new checks depend on queued work: the WM_PAINT focus rule, the status-bar column, and undo enabling. So I add Handle, which calls Application.DoEvents twenty times with a 10 ms sleep after each call. That way messages that arrive shortly afterwards are also processed. A single DoEvents would probably miss them. Tests should pin down that the port box keeps focus through a repaint, that Enter hands focus back to the editor, and that typing moves the column to "Col 5".